Several MonoBehaviour methods begin by copying `this` into a local variable (for example `shadowof_this` or `shadowof_it0` in TapSlide) and then call their own methods through that copy. This is noise that makes the touch and update logic harder to read. The wanted outcome is the same behaviour, written as plain direct calls.

In TapSlide, `Update` stores `this` in `shadowof_this`, and then inside the Began and Moved branches it declares a separate `shadowof_it0`, also set to `this`. It uses these only to call `tapStart`, `tapMove` and `tapEnd`. `tapEnd` does the same thing to call `swip` and `tap`. Every one of these locals points to the current instance and is never reassigned. So calling the method directly is exactly the same call. The early return when `Input.touchCount <= 0` stays as it is, and so does the order of the phase checks. I simply drop the locals and call the methods directly. I'm not replacing them with `this.`, because the neighbouring code in these classes already calls methods unqualified.

The same pattern is in CameraControl, HouchiManager, DateManger, CoinMoveEvent, HouchiRayCast2D and CursorChk, so I clean those up at the same time. No behaviour changes. The only things to check are that it still compiles and that no removed local is used anywhere else. A quick touch test should confirm that a tap and a swipe still trigger `tapStart`, `tapMove`, `swip` and `tap` as before.